When an object's association is updated, the channel is told the wrong identity: the server object id goes in both the first argument and the server-object slot, so the object's own OID never arrives. Separately, undoing a property change computes the restore value but never puts it back on the property. Both should behave correctly.

In OnUpdatedAssociation, the branch that notifies the channel calls AssociationChanged_Int with ServerObjectId twice: once as the first argument and once in the server-object slot. The comment even states this. The first argument should identify the object itself, which is OID, so the receiver probably cannot tell which client object changed, or it resolves to the wrong one. I pass OID first and keep ServerObjectId, ParentId and the (int)_aid cast where they are. Setting SessionInstance.IsServiceAlive and the break stay unchanged.

In the IUndo region, the switch works out oValueToSet, with custom cases going through OnCustomUndo(PID, oValueToSet), but the value is then dropped. I assign property.Value = oValueToSet once after the switch, so every case gets it rather than patching each branch. Whether assigning Value fires change notifications or re-enters undo recording still needs a look. Tests should check that undo restores the prior value, including the OnCustomUndo path, and that the channel receives OID first and ServerObjectId in its own slot.